Saving a grid's columns can fail partway, for example when a column has a null field name. Today that leaves the stored columns wiped or half-written, and nobody is told. A failed save should keep the previously stored columns and report the error to the caller.

Right now the method finds or creates the grid node and picks up its "columns" node inside the inner try. It calls RemoveAll on that node, rebuilds one child per entry in p_ColsGrilla, and then calls GuardarConfig. The inner catch is empty. So if any column throws partway through, such as a null FieldName, the node stays cleared or partly rebuilt, the error is swallowed, and the outer handler that raises the TORVITIAException never runs. Its comment says so: only failures from finding or creating the node reach it.

I'll fetch ColRoot before the inner try and keep a deep CloneNode copy of it. On failure I swap the copy back in with ReplaceChild and rethrow, so the outer handler wraps the error, and I'll update its comment to match. I restore the copy instead of just rethrowing so the in-memory document doesn't hold a broken set that a later GuardarConfig elsewhere could write to disk. The WinForms counterpart gets the same treatment. A test should save a column list containing a null field name, then check that the old columns come back and that a TORVITIAException is raised.